The gallery loader sometimes never signals that it has finished. If the query reports a count that differs from the number of assets actually returned, or a source request for one asset fails, the final "completed" event never fires, and anything waiting on it hangs.

Right now the loader fires one source request per asset in `response.assets`, but it measures progress against `response.count`. The `Completed` flag on `SparkGalleryItemReceivedEvent` is true only when `completed == response.count`. If the server's count doesn't match the length of the asset list, perhaps because the results are paged or the list is truncated, that equality cannot hold once the last callback has run. The callback also reads `sourceResponse.DataAsText` without any check. A null or failed response either throws or never reaches the point where `completed` is probably incremented, so the total is never reached.

I'll take `total` from `response.assets.Count`, because that is the number of callbacks that will actually run. I'll compare `completed` against that. In the callback, a null or unsuccessful response still counts toward `completed` and then returns early without parsing. One more problem remains: that early return fires no event. If the last request to finish is a failed one, nothing ever reports completion. So the finishing check probably needs to happen on that path too, and I still need to look at it. `Total` on the event still reports `response.count`, which needs a look as well.

Tests should pin down three cases. With a count that differs from the list length, the completion flag should still fire. With a failed request, the run should neither throw nor stall. With an empty asset list, the test should capture whatever behaviour results.